The empire's shifter and heat-wave unit orders currently do nothing. Forcing shifters out of their season's form with orbs, and immolating units during a heat wave, have no order processing behind them, so the game never validates, applies or synchronises them. Used-up boosters also cannot be taken out of an empire's vault.

Wanted:
- Both unit orders are checked before they run: the right units, the required research or faction trait and season, and the orb cost.
- Once accepted, each order is applied the same way on every client, including telling the army concerned.
- A used booster can leave the vault, and listeners are notified.

This department of education's order processors already cover heroes: changing a hero's garrison assignment, unlocking a skill level, generating a hero and removing one. Each follows the same pattern. A preprocessor validates the order and returns false with a logged error. An enumerator processor then applies the order. Nothing handles the seasonal unit orders, so a force-shift or immolation request has no effect. The vault of boosters also has no public way to drop an item. The booster activation processor looks items up in the vault with FirstOrDefault, and it will probably need to remove the booster it uses up.

I register two more processors on the class, one for force shifting and one for immolating units. Both belong to the department that already resolves empire units with GetEmpireUnit. The order carries an array of unit GUIDs that may be null, so I treat a null array as empty and reject an empty selection.

For force shifting, the preprocessor requires every unit to exist and to be a shifter. Each must also still be in its current season's form, since shifting one that is already in the other form makes no sense. The empire must have researched the winter shifters' orb unlock, which means checking that DepartmentOfScience reports that technology as Researched. The treasury must be able to afford GetUnitForceShiftingCost for the whole set.

The processor recomputes that cost from the resolved units and subtracts each resource with TryTransferResources. It reads winter from the global Season.ReadOnlyWinter tag and sets each unit to the opposite form. A unit can only be in season form when it passes validation, so setting the form explicitly is preferable to a toggle. When the unit's garrison is an Army, the processor calls ShiftingFormHasChange so the army can update.

For immolation, the preprocessor rejects any unit that is missing, not immolable, or already immolated. It also requires the empire's FactionTraitBrokenLordsHeatWave tag and a current season of type heat wave. I reach the season service through the game service and guard every null along the way. In the processor I fetch the immolated descriptor from the simulation descriptor database once, before the loop, rather than per unit. If the database lacks it, I fall back to adding the Unit.TagImmolated tag directly so the unit still counts as immolated. I skip units that are null or already immolated. That keeps the processor tolerant of state that changed between preprocessing and processing, and makes a repeated GUID harmless. After each change I refresh the unit and notify its army with NotifyUnitsImmolated.

The vault removal goes here because this class owns vaultItems and the OnVaultItemsCollectionChange event. It finds the item by GUID, removes it and raises a Remove change. It returns false when the GUID is unknown, so callers can tell. The booster processor's use of it still needs a look. The order types, the unit helpers (IsShifter, IsInCurrentSeasonForm, IsImmolableUnit, IsAlreadyImmolated, SetShiftingForm) and the army notifications must exist with these signatures, and I should confirm that.

Tests for force shifting should check four things:
- It rejects an empty list, a non-shifter, a unit already out of season form, a missing technology and an unaffordable cost.
- It deducts exactly the computed orbs.
- Units end up in the non-current form.
- The army is notified.

Tests for immolation should check that it is refused outside a heat wave or without the trait. They should cover both the descriptor path and the tag fallback, and confirm already-immolated units stay untouched. Tests for vault removal should check that the item leaves the collection, that the Remove event fires, and that an unknown GUID returns false.